The linked cards screen is being wired up, but the debit card model can't give it what it needs. The screen shows each card's name (type and last four digits), its account's available balance, and its secured details: the account description and the key version numbers.

The debit card model already has CardType and LastFourDigits as ignored aliases over DebitCardTypeDescription and LastFour. It also carries the type-plus-last-four string in DebitCardTypeAndLastFourNumbers. What it lacks is a Name, a balance, and any place for the secured details. The linked cards view model, for instance, reads _accountDebitCards[0].AvailableBalance?.MoneyString(), so the balance has to be nullable. Some lists that pass the card along don't know its balance, and null should mean "unknown" rather than zero.

I'll make Name a JSON-ignored alias over DebitCardTypeAndLastFourNumbers, following the existing aliases, so it doesn't become a second serialized copy. The secured details go into a small nested DebitCardPCI5Model holding AccountDescription and both key version numbers. I initialize it to a new instance so that screens reading it never hit null. A test should pin down that Name follows DebitCardTypeAndLastFourNumbers and stays out of the JSON. It should also check that AvailableBalance round-trips as null, and that DebitCardPCI5Model is non-null by default.